In the module manager's with-system view, deleting a module leaves its entry in the tree, and looking up a module whose User or System category has no entries yet fails with an exception. Deleted modules should disappear from the tree, and lookups in an empty category should simply report "not found".

The lookup that finds a module node takes one of two paths. When system modules are shown, it finds the User or System category node by name and takes element [0] of the result. A category node exists only after a module of that category has been added, so for an empty category the Find result is empty and indexing it throws. I check the length and return null instead, the same answer the method probably already gives when no node matches the module's text. This merges the two category branches into one: pick the node name, find the node, then search its children. Callers that ask before the first module of a category exists, such as a duplicate check while adding, probably rely on that null.

Deletion removes the node through moduleTree.Nodes.Remove, which only looks at the root collection. In the with-system view, module nodes sit under a category node, so the entry stays on screen even though its registry subkey is deleted. Calling Remove on the node itself detaches it from whatever parent it has, so it works in both views. Tests should delete a module in the with-system view and check its node is gone from its category, and should look up or add a module while its category is still empty without an exception.